The Agilent device-model lookup gives the wrong device type for several instruments. The G1946A single-quad MSD is reported as a triple-quad GC/MS. The G6410A triple quad is reported as a single-quad GC/MS. Every Infinity II module in the G4286 to G4294 range is reported as a Variable Wavelength Detector with spectra data. That includes diode array detectors, multiple wavelength detectors, quaternary pumps and binary pumps. Each model should map to the device type and stored-data kind that fits its hardware, so that data from these modules is read and labelled correctly.

In the model-number switch, "G1946A" sets deviceType to DeviceType.GCMSTqMassSpec and "G6410A" sets it to DeviceType.GCMSqMassSpec. The comments and the model numbers point the other way: the G1946 is a single-quad MSD and the 6410 is a triple quad. These look like two assignments that got swapped, so I will exchange them. Both keep StoredDataType.MassSpectra.

The bigger problem is the "10.0 INFINITY II MODULES" block. Every case label there falls through to one body, which sets DeviceType.VarWaveLengthDetector and StoredDataType.Spectra. The comments on those labels plainly say diode array detector, multiple wavelength detector, quat pump, binary pump and micro-flow pumps. So a quaternary pump is currently treated as a spectral detector. I will split the fall-through group by the hardware each comment names:
- G4286A and G4286B become DiodeArrayDetector with Spectra.
- G4288A, G4288B and G4288C become MultiWaveLengthDetector with Run.
- The quat pumps (G4289A/B/C, G4291B, G4293B, G4293C) become QuaternalPump with InstrumentCurves.
- The binary pumps (G4290A/B/C, G4292B) become GradientPump with InstrumentCurves.
- G4287A, G4287B and G4294B stay on VarWaveLengthDetector with Spectra.

Before I pick these, I should check how the older, non-Infinity-II cases elsewhere in this switch map equivalent modules, and copy those pairings so new modules behave like their predecessors. I am inferring the pairing of MultiWaveLengthDetector with Run and pumps with InstrumentCurves from that idea of consistency; I still need to confirm it against the existing DAD, MWD and pump cases. G4294B has no comment, and its current mapping is the only evidence of what it is, so I leave it where it is.

Another option would be a lookup table or a pattern match on model prefixes, but the rest of the switch is explicit case labels. Keeping that style makes the change easy to review and avoids surprises for suffix variants. I should make sure no model string ends up listed twice across the new groups, since that would not compile in C#. Callers that branch on DeviceType probably already handle these enum values, because other models use them, but that is worth a look.

Tests should run representative models through the mapping and pin both outputs. G1946A should give GCMSqMassSpec and G6410A should give GCMSTqMassSpec. Then check at least one model from each new group, for example G4286B, G4288C, G4293C and G4292B. Finally, confirm that G4287A and G4294B still give VarWaveLengthDetector with Spectra.